The bottom profile of the LBT_Z_GL_0 beam comes out too narrow. Both end sections are drawn GLW2 wide along x, but the member meets that plane on a slant, so its footprint along x should be the slanted width, GLW2 divided by the sine of the angle, not GLW2 itself. The drawn solid should match the real width. Both profiles should span the corrected width, with the z values staying on the sloped plane.

Right now each profile, g1arr at y = GLL2 - GLL1 and g2arr at y = GLL2, is a four-point closed pline. It starts at x = -A2 (or -A1) and ends at that x plus GLW2. The z of each point comes from the slope: the distance from the B reference times Math.Tan(angle1) or Math.Tan(angle2), with a second edge dropped by 层高 / Math.Cos(angle). GLW2 is the member's true width. Cut obliquely like this, the section is wider along x by a factor of 1 / sin of the angle, so the current solid is too thin. I'll compute that slanted width once, as X2, from GLW2 and the angle. Then I'll use it in all four far-side points. It goes in both the x offset and the term inside the tangent, so the far edge still lies on the sloped plane. It has to appear in both places. If I widened only x, the far-edge z values would go wrong.

The near-edge points and the 层高 drop stay as they are. I still need to check which angle the slant belongs to, and that X2 is set before both arrays are built. The existing drawing test needs new expected values. With the 60° setup, the far-edge x coordinates move out and their z values change. The near-edge points must stay identical. The test comment should say the width is GLW2 / sin 60°, so the numbers can be traced back.